When a user has an accepted-host restriction and the request carries no host name, logon does not deny access cleanly. A request with no resolvable host name should fail the host check the normal way, so the caller ends up as Guest instead of hitting an error.

In the logon host check, when user.AcceptHost is non-empty and there is a current HttpContext with a Request, the code calls Request.UserHostName.ToLower() and passes it to IsListed. If UserHostName is null, this throws a null reference before the rejection path can run. So a missing host name surfaces as an exception instead of being handled as "not on the accepted list." The smallest fix is to coerce the value to an empty string before lowercasing, by concatenating it with "". An empty string should then not match a list like "ws5", which probably sends it down the existing rejection branch that logs the attempt. I prefer this to an explicit null branch because it keeps one path and reuses IsListed. I should still confirm that IsListed never treats an empty host as a match.

The test sets AcceptHost to "ws5" on the token owner and saves it. It builds a ClientRequest with address "10.0.0.5" and a null host name. It then calls Processor.Default.Logon with the password and token, asserts the returned user's Name is "Guest", and resets HttpContext.Current afterwards.